The public chat display method in the lobby profile context has two flags whose names do not say what they control. One picks between a message's own timestamp and the current time. The other decides whether the chat gets refreshed after the message is added. Readers and callers cannot tell from the signature how a history batch differs from a single new message. The method should read clearly, with its documentation explaining the scrolling behaviour, and its behaviour should not change.

Today ShowPublicMessage takes isCachedMessage and isUpdateScrollrect. The first only chooses the time string: when it is set, the time is message.time in Unix milliseconds, converted to local "HH:mm"; otherwise it is DateTime.Now. The second only gates the call to LobbySceneManager.Instance.GetPublicChatMessage(). "Cached" hides the real case, which is a message from chat history. "UpdateScrollrect" names a UI detail rather than the caller's intent: a single new message should bring the chat to it, while a history batch probably passes false for each item and refreshes once at the end. I am renaming the flags to isHistoryMessage and isRememberMessage and extending the summary to say this. I keep the defaults (false and true) and the method body as they are, so every positional caller behaves exactly as before.

Any caller that passes these arguments by name will stop compiling, so I still need to search for uses of isCachedMessage and isUpdateScrollrect across the project. I also want to confirm that the history-loading path does its single refresh after the loop, as the new comment claims. A test should pin down three things. A history message shows the time derived from message.time, not the current time. The flag's default of true triggers exactly one GetPublicChatMessage call. Passing false skips that call.